When a user switches from one trade to another during setup, the catalogue should drop the previous trade's starter entries that were never touched, and add the new trade's starters. Today nothing happens to the old ones, so stale trade items pile up. Starters the user has edited must survive the switch. Standard catalogue items and items added by hand must not be affected at all.

RemoveUnmodifiedTradeCatalogExcept in DatabaseService is an empty body right now, so any trade switch that calls it leaves the old trade's starter rows in place. I'll fill it in. It takes the prefixes to keep, trims them, drops blanks and duplicates, and deletes from CatalogItems the rows whose ResourcePrefix begins with "Trade_", where IsCustomized is 0, and whose prefix is not in the kept set. The kept prefixes go in as numbered parameters rather than being spliced into the SQL text. When the list is empty, the NOT IN clause is left out entirely, even though SQLite accepts an empty IN list. I'll guard against a null argument and call Initialize first so the table exists. I'm keying on the "Trade_" prefix plus IsCustomized, and not diffing against the old profile's item list, because the prefix convention already separates trade starters from the standard catalogue and from items added by hand.

The test sets up painting and edits the price of Trade_painting_01. It records the non-trade prefixes, switches to landscaping, and runs EnsureSelectedStarterCatalog. It should show that the trade rows are exactly landscaping's starters plus the edited painting item, and that the standard set is non-empty and unchanged. Whether UpdateCatalogItem flags the row as customized probably needs a look.